When the player points at the story window's open-story button while it is disabled, nothing tells them why it is off. Pointing at it should show the reason, the same way other disabled buttons and icons in the game explain themselves on hover.

Right now StorySystem.openStoryButton only gets its click wiring through StoryClick, which calls OpenStory. Nothing attached to it answers the pointer, so a disabled button sits there with no explanation. The hover texts probably go through WindowManage, which reacts when the object has a PointerEnter component. Other screens are getting the same treatment, such as MakeSystem's start button, HomeSystem's build and upgrade buttons, and the world map places. So the fix is to declare the parts the scene builder must put on this object.

I use Parts to ask for "Button" and "PointerEnter" on openStoryButton, next to the existing StoryClick line. I still need to check whether StoryClick already adds the Button. If it does, listing it again should be harmless, but I should confirm that Parts does not add a component twice. A test should build the story scene and check that openStoryButton has both a Button and a PointerEnter. It should also check that a click still reaches OpenStory.